The stock screen's "reconditioned" filter is untested. When a Credenciado operator picks "Não", the list should show only items that were never reconditioned. No test checks this today, so a regression in that criterion could slip through unnoticed.

The test Credenciado_ListasComOsCriteriosDasTelas opens mnuEstoque and runs a search with defaults. It checks that acoplado and identification go as "T" (all). It then selects "Sim" in cbAcoplado and asserts that the list narrows to only "Sim" rows. Nothing exercises the reconditioned criterion. How the screen translates "Não" into the query probably needs a look in the screen code, and perhaps a fix if the seed or the translation doesn't match.

I extend the same Abre block instead of adding a new test, because the screen is already open and Busca already takes pairs of control and value. I reset cbAcoplado to "" so that the earlier "Sim" filter doesn't carry over, then choose "Não" in cbRecond. The assertions are that colRecond is non-empty, so the seed must contain never-reconditioned items, and that no row in it reads "Sim". I also update the comment so it describes the new check.